The Information pages look like working forms and grids, but nothing they enter goes anywhere. Departments, tickets, request types, message templates, user types, positions, provinces, cities, staff, representatives and group messages have no server to save to, list from or delete from. An uploaded staff photo is not stored either. The app needs a small generic backend that keeps each list's records across requests and restarts, hands each new record an id, and keeps uploaded files on disk. Without it none of these pages can be used for real data, and they cannot be tested end to end.

At the moment the startup file serves static files, maps the Blazor hub and a single `/api/ip` endpoint, then falls back to `/_Host`. The page scripts on the Information pages already post and fetch records by list name, and an upload widget posts a file. None of those calls has anything to answer it, so nothing persists. The new end-to-end tests pin this down. They save two records through each form and expect both rows in that page's grid. They add a grid row, reload and expect it still there. They upload a staff photo and expect the record in `/api/staff` to name a file that exists under a `files` folder in the app's data path.

I'll keep it as minimal API endpoints in the startup file, storing one JSON array per list in a folder named by a `DataPath` setting. That setting defaults to `data` under the content root, and the tests can point it at a temp folder. I'm not adding a database or a typed model per list. The pages differ only in field names, so a `JsonObject` stored as-is with a server-assigned Guid id covers every page. One lock around each read-modify-write keeps concurrent posts from losing records. Throughput is not a concern at this scale.

The list name becomes a file name, so I allow only letters, digits and underscore and return BadRequest for anything else. That covers GET, POST and DELETE. Deleting an unknown id returns NotFound, and a list with no file yet reads as empty. `/api/files` is mapped explicitly, and I need to check that routing picks it over `/api/{list}` for POST. Stored file names are a fresh Guid plus the original extension, so the client's name never becomes a path. The endpoint returns that name, and the page saves it in the record. I create the `files` folder at startup. Tests should check the round trip per list, that records survive a reload, and that the uploaded file exists on disk.